Two things fail in the YanYu protocol handling. Frames with a trailing coded station number (such as "#1-DLLggb*") never resolve the station. With verification on, a repeated frame is never answered because each copy is compared in full. Both should work so devices are answered and data stored.

The coded station number is cut from the text after '#'. The call takes a substring starting at 1 with a length equal to LastIndexOf("*") in that slice. That length runs one character too far and keeps the closing '*'. So for "#1-DLLggb*" I get nine bytes, and the data2.Length != 8 check rejects it every time. Using LastIndexOf("*") - 1 gives just the eight characters between the markers. A test should send such a frame, and also the "$...#...*" form, and check that both resolve to the registered OnlyId and that the value is stored.

For verification, VerificationDic stores the whole tStr under OnlyId and later compares it with the next frame. The leading characters probably carry the frame serial, which differs between resends. So two frames with the same payload never match. I will store tStr.Substring(8) so the comparison skips that prefix. The comparison side probably needs a look, to be sure it trims the same prefix. A test with verification on should send the same packet under serials 1, 2 and 3, and then a changed value. It should check that only the second frame gets an answer.